The V12 Sage 200 sales order import no longer builds against the current Quaberia core library and the shared WeltaFen Sage 200 helper and object code. It still refers to enum members that the core no longer offers: the Option object type, the Verbose log level and the Failure result code. Its imports also clash or point at the wrong helper and object namespaces. The import should compile again and keep its current behaviour: the same defaults, the same cross cut messaging, and a failed result when an exception is caught. That matches how the sibling import and export tasks are being updated.

ImportSalesOrders sets four defaults in its constructor. ProductLookup is "Sku", DefaultCategory is "No Group", DefaultWarehouse is "HOME" and DefaultCarriageSku is "CAR001", each wrapped as a QuaberiaObject of type Option. After creating a cross cut message it writes two debug lines at LogLevelEnum.Verbose. In its outer catch it sets LastResult to ResultCode.Failure. The core now seems to have settled on fewer names. The sibling tasks are moving to QuaberiaObjectType.StaticValue for fixed defaults and to ResultCode.Fail where they previously used Failed or Error. The purchase order import is moving its cross cut debug lines to LogLevelEnum.Task. I'll follow the same names here so all the tasks read alike, and so this file stops referring to members that are probably gone.

The namespace work needs more care. The file should use WeltaFen.Sage200V10.Objects in place of WeltaFen.Sage200V12.Objects, and it also needs WeltaFen.Sage200V10.Helpers. Importing both helper namespaces makes any type defined in both of them ambiguous. TaxCodeHelper, Sage200Company and CustomerHelper are the ones this file uses, so I'll add using aliases that pin them to the V12 versions the code was written against. The stock records import does the same for Sage200Company. I'd rather use targeted aliases than fully qualify every call site, because the body stays untouched and the diff stays reviewable. The SalesDocumentHelper field is currently qualified as Helpers.SalesDocumentHelper. I'll leave it unqualified, which only works if exactly one imported namespace defines that type. I still need to check that it resolves to the intended class and not to an ambiguity.

Edge cases: StaticValue has to carry the literal string the same way Option did. Otherwise the product lookup, category, warehouse or carriage SKU defaults could be read differently at run time. That is worth confirming in the core before relying on it. The log level change alters how verbose the two cross cut lines are. It may affect which log settings show them, and that should be accepted on purpose rather than by accident. The catch must still report a failed run, which ResultCode.Fail keeps.

Other files need the same treatment, and some are already in progress. The purchase order import, the stock records import and the export task each carry their own renames and namespace fixes. Any other V12 task that imports both helper namespaces will likely hit the same ambiguity and need a look.

For testing, the first step is that the V12 project compiles. Beyond that, a test should construct ImportSalesOrders and check that the four defaults still read back as "Sku", "No Group", "HOME" and "CAR001". Another should force an exception inside the run and confirm that LastResult ends up as ResultCode.Fail. If practical, a test should confirm that SalesDocumentHelper, TaxCodeHelper, CustomerHelper and Sage200Company resolve to the intended implementations, so that a later namespace change cannot silently swap them.